The paged listing query built by ALL fails when it runs. The paging arguments are written as ",PageNo = …" and ",PageSize = …" with no leading @, so SQL Server rejects the exec call. Listing and search screens that use it should work and page correctly.

ALL builds an exec string for SysDataSP. The first three arguments are written in named form: @UserFK, @SessionFK and @SearchText. The last two are not. They come out as "PageNo = 1" and "PageSize = 25", with no @ and no space after the comma. In T-SQL, every named argument in an exec call must start with @. This text is a syntax error, so the whole call fails and no page of data comes back. The only fix needed is to prefix both names with @ and match the spacing of the other arguments. The stored procedure probably names its parameters @PageNo and @PageSize, but I still need to check that.

Another option is to pass the paging values by position. I won't, because positional arguments can't follow named ones in the same exec. Using named arguments everywhere keeps the call consistent. The values still go through ToString with InvariantCulture, so the digits don't depend on the server culture.

RowFirst and the other builders in this class still need a look for the same mistake. A test should check that ALL with the defaults produces a string ending in ", @PageNo = 1, @PageSize = 25". Ideally it should also run the call against the database and confirm it succeeds.